Auto-play on JEWEL and SKILL_JEWEL levels can crash in MatchManager. It indexes the mission list by position in the auto-match tile list, and that tile list can be longer than the mission list. Auto-play should keep choosing moves on these levels instead of throwing.

In the JEWEL case, the loop runs `i` from zero up to `_Auto_MatchTileList.Count` and reads `ThreeMatchUI.Instance.missions[i].code` at each step. The SKILL_JEWEL sort comparer uses the same loop. Nothing ties the count of candidate matches to the number of missions. When there are more candidates than missions, `missions[i]` goes out of range. The comparer case matters most, because an exception inside `Sort` breaks the whole auto move.

I add a second bound so each loop also stops when `i` reaches `missions.Count`. Mission entries with an empty code are already skipped, so stopping at the mission count leaves the ranking logic the same for every index that was valid before. I keep the existing loop shape and only stop it going past either list. The loop probably wants to run over missions rather than tiles, but I am not reworking that here. A test should set up a JEWEL level and a SKILL_JEWEL level with more auto-match tiles than missions, and check that auto-play picks a move without an exception.